The XML helper class XMLInOut exposes its conversion and attribute-writing helpers under opaque names such as _f48ab_ and _f48e6_. Callers across the codebase, including the options reader/writer for designation items and the table exporters, therefore read as noise. Nobody can tell whether a call turns a position into text or parses a frame style. The helpers should carry descriptive names that state what they convert or write. Every caller should be updated, with no change to the XML produced or accepted.

In this options reader/writer, loading a designation item reads the FrameType attribute through XMLInOut._f48e6_ into _f2dd3_. DesignationPos goes through StringToPos, which is already named clearly. Saving writes DesignationPos through XMLInOut._f48ab_ whenever SaveOnlyOptionsWithoutDefaultValue is off or the value differs from the default. The behaviour is fine; the problem is readability. These two calls sit next to helpers that already have meaningful names, so the opaque ones stand out as the place to fix.

I am renaming in the helper class itself and leaving the existing signatures and bodies alone. _f48ab_ becomes PosToString, and its doc comment about values outside the eight directions stays. The parsing helper becomes StringToTextFrameStyle, mirroring StringToPos. The private writers get names like WritePosAttribute and WriteDoubleAttribute, and the doc comments that cross-reference the readers by name are updated. _f48cd_ becomes FontStyleToString, so the exporters that build "style" attributes for cable lists, connection lists and switching-element tables must change in the same pass. I am not adding wrapper aliases under the old names. Keeping both names would preserve the confusion, and the compiler will flag any caller I miss, which is better than a lingering duplicate. Some opaque identifiers, such as _f46ac_, _f138_ and the _f2dd3_ field, stay as they are for now.

Because this is a pure rename, a test should pin down round-tripping. It should write an item with a non-default pos and frame style, read it back, and assert that the values match. It should also compare the generated table-style attribute strings and the DesignationPos text before and after, including an out-of-range position value.